The automatic retry of the news load fires on a background thread after its delay. It then calls LoadNews and updates bound properties off the UI thread, which can break bindings or crash the app. The retried reload should run on the UI thread, like a normal load does.

The auto-retry path awaits Task.Delay with ConfigureAwait(false). Its continuation therefore runs on a pool thread. After it checks _disposed and the cancellation token, it calls LoadNews(isAutoRetry: true) directly, again with ConfigureAwait(false). So LoadNews and every property setter it touches run off the UI thread. The existing comment already admits this. In Avalonia, raising change notifications for bound properties from a non-UI thread is not allowed.

I'll keep ConfigureAwait(false) on the delay, because waiting needs no UI context. Then I'll hand the reload to Dispatcher.UIThread.InvokeAsync, so LoadNews starts and continues on the UI thread. I'll also update the comment to match. The dispose and cancellation check stays where it is, just before the dispatch. A narrow race remains between that check and the dispatched work running. It probably deserves a look inside LoadNews. A test should pin down that a retry triggered after the delay runs LoadNews on the UI thread, and that cancelling during the delay still skips the reload.